Several test classes that run against the shared RulesCompany fixture each repeat the same boilerplate. Each one builds its own data context from the fixture's connection string and disposes it. Each one also fills in the same long property sets to create an empty document through BFDocument and to close it. The copies differ only in details: which terminal is used, whether the document is point-of-sale, the customer, and the target warehouse. That makes the tests noisy and easy to get subtly wrong. The goal is for these tests to create and close documents, and to get their per-test database, in one consistent way.

Right now BusinessRuleTests, TransactionsPOSCloseTheDayTests, TransactionsPOSSaleTests and TransactionsInventoryStockTests all declare IClassFixture<RulesCompany> and IDisposable. Each has a private company field and a private Database field. Each constructor builds a DorneTiaDataContext from company.ConnectionString, and each has a Dispose that disposes it. On top of that, BusinessRuleTests, the POS tests and an invoice helper in another test class each fill a BFDocument.NewEmptyDocument by hand. They set CertificationCountry None, Company owner, terminal, user ID, document type, store as source warehouse, and sometimes IsPOS, EntityID or TargetWarehouseID. Several of them also fill a cCloseDocumentProperties with the user, terminal, document ID and document date, call CloseDocument, and assert Closed with the ErrorMessage.

I want two pieces, and it's worth keeping them apart. The first is a small abstract base, RulesCompanyTests, that carries the fixture interface, a protected company and a protected Database, and its own Dispose. Subclasses then only pass the fixture to base. Each test still gets its own data context, as it does today, so isolation between tests doesn't change. I'd rather not hand out the fixture's own Database, because the fixture already has one and disposes it. Sharing that context across tests would leak tracked entities between them.

The second piece is the document creation and closing. It goes on RulesCompany itself as NewDocument and Close, not on the base class. The invoice helper lives in a class whose base isn't something I'm touching here, and putting the helpers on the fixture means any test holding the company can use them. Both take the BFDocument to use, because the callers build BFDocument with their own contexts and configurations. A helper that built its own would quietly switch contexts.

The parameters need to cover every variant in the existing copies. The terminal is optional and falls back to the company's Terminal. The POS tests pass a terminal reloaded from their own Database and must keep doing so. isPOS defaults to false, and targetWarehouseID and entityID default to null. Those defaults match what the removed initializers set implicitly, since unset bool and nullable properties are already false and null. So the BusinessRuleTests path and the invoice path produce the same headers as before. Close uses document.DocumentDate and the same terminal fallback. It keeps the Assert.True on Closed with ErrorMessage, so a failed close still reports the business function's reason.

In BusinessRuleTests I keep the private NewDocument and Close wrappers as one-liners. That avoids touching every call site, and they still route through Documents(). In the close-the-day test, the lambda and the inline close properties collapse into three calls that pass the reloaded terminal. The sale test passes the terminal and isPOS too. The inventory test only needs the base class. There is one subtle point. The old close in BusinessRuleTests called Documents() afresh, and its private wrapper still does. So whether a separate BFDocument instance matters there stays as it was.

No new tests are needed. The existing ones are the check, and they should pass unchanged. In the close-the-day test, the open and closed tickets should still be created on the reloaded terminal and marked POS. The invoices should still carry the customer and close successfully. The BusinessRuleTests transfer documents should still get their target warehouse.